AgeDebtPage's designer code still uses an image position of Fill on its header panel and a viewer type of CrystalReportViewer. Neither matches the current member names of the component enums, so the page probably no longer builds or opens in the designer. It should build again and keep showing its report through the Crystal viewer.

Right now InitializeComponent sets graPanel1.ImagePosition to ImagePositions.Fill and viewer.Viewer to ExReportViewer.ViewerType.CrystalReportViewer. The sibling pages are moving to the same new names: Gv_Rpt and Original become ViewerType.Crystal, Left becomes TopLeft, and Tile becomes MiddleCenter. That tells me the component enums were reworked and this page was left pointing at old members. I should check the enum definitions themselves to confirm that Fill and CrystalReportViewer are really gone and not just aliases. There is no one-to-one replacement for Fill, so I'm picking MiddleCenter, the centred option the other pages use. graPanel1.Image is null here, so the position probably has no visible effect, but the 48×48 ImageSize means a later icon would centre and not stretch.

I'm only renaming the members, not adding compatibility aliases to the enums. Aliases would keep the stale names alive, and the other pages are already being updated to the new ones. Any other designer file that still references the old members needs the same treatment. A check should pin down that the page compiles, opens in the designer without the member being silently reset, and still renders the aged-debt Crystal report.